The weekly schedule chart and the daily pattern chart draw the same pattern steps differently. The daily chart keeps the seconds of each step's start and end time. The weekly chart drops the seconds. So a step from 10:00:30 to 10:05:45 is placed at different times depending on the view. Both views should show the exact start and end times, including seconds, for BGM, chime and announce steps on each output. They should also stay consistent as the code changes, so the two charts never drift apart again.

Today PatternChartGraphRenew in the main view model makes one pass over the pattern's StepList. It skips steps whose Output does not match, builds a BroadcastGraphModel from hour, minute and second, and sorts each item into a chime, announce or BGM list by StepType (MAT_CH01, MAT_CH02, MAT_CH03). The weekly schedule view model has its own private static GetGraph that does the same filtering per type, but it builds the TimeSpans with seconds fixed at 0. That second copy is where the mismatch comes from. Two hand-written versions of one conversion have already diverged.

I could just put the seconds back into the weekly copy. That would leave the duplication in place to drift again. Instead I'll move the helper into the main view model as an internal static method that keeps the seconds. PatternChartGraphRenew will call it once per type, and the weekly view model will call MainViewModel.GetGraph in place of its private one. This means three passes over StepList instead of one. Step lists are small, so the clearer code is worth it. Where keeps source order, so each list comes out in the same order the foreach produced.

Edge cases:
- A missing pattern still gives three empty lists. The old code did the same through its null check.
- Output is still compared as a string against output.ToString().
- Steps of any other type are still ignored.
- The weekly clear path calls PatternChartGraphRenew(day, 0). Per its comment there is no pattern number 0, so it should get empty graphs. That is worth a look.

A test should check that a step with non-zero seconds gives the same start and end TimeSpans, seconds included, in both the daily and weekly graphs. It should also cover:
- a null pattern giving empty lists;
- steps on the other output being excluded;
- each step type landing only in its own graph.